In setBooleanValue, the local variable that holds the bool turned into an int is called num. The name says nothing about what it holds. I'd like it to say that it records whether the value is true, so the method reads clearly. Behavior must stay exactly the same.

Right now setBooleanValue turns the incoming bool into an int, num, set to 1 or 0. It then checks m_type. If the type is not EcsAtomicType.BOOLEAN, it throws IllegalStateException with the message "Assertion: Boolean value required". Otherwise it stores num != 0 in m_booleanValue. The round trip through an int changes nothing, but the name num hides what the int means. I'll rename it isTrue. I could remove the int altogether and assign value directly, which would be simpler. I'm keeping the existing shape instead, so this stays a pure naming change with no change to behavior.

The same pattern shows up in createBoolean of the companion code, and the other factory methods there use the same vague name obj. There the names num and obj get the same cleanup, with obj becoming atomicValue. I'm also renaming those so the naming stays consistent. No test needs to change. The existing tests should still confirm two things: true and false are stored correctly, and a register of any other type still throws the same exception.